Several UI panel managers, BeginnerLoginPanelManagerUI among them, override the slider and toggle handlers (and in one case the button handler) only to switch on an empty name and then call the base class. This boilerplate clutters the panels. They should drop it and rely on the inherited behaviour, with nothing changing for users.

In BeginnerLoginPanelManagerUI, HandleSlider and HandleToggle switch on caller.name. The only case is "", which does nothing, and every other name goes to the base method. So the override differs from UIPanelManager's own handling only for a widget whose name is the empty string, which is then silently ignored. A named widget never hits that case, so these look like template leftovers. PausePanelManagerUI, TutorialMessagePanelManager and the friend panels have the same pattern, and FormationCutInPanelManagerUI has it for HandleButton, so I am removing them all together instead of filling in placeholder cases that nothing uses.

The one edge case is a widget that really has an empty name. After this it reaches the base handler instead of being dropped, and I still need to check that no prefab relies on that. HandleButton and Init in this class stay as they are. A test should show that sliders and toggles on each affected panel still get the base class behaviour.